When a project file path is set, the mesh/grid definition editor fills in default bathymetry and fine grid file paths. It does this with a local variable named `fullPath`, but that variable holds only the project's folder, not a full file path. The name misleads anyone reading or changing the path-building code. Rename it so it says what it holds. The behaviour and the generated paths must stay exactly the same.

The block only runs when `_projectFilePath` is non-empty. It takes `Path.GetDirectoryName(_projectFilePath)` and stores it in `fullPath`. It then builds two strings by joining that value with `Path.DirectorySeparatorChar`, the project name, a "_Flooding" subfolder, the project name again, and an extension. The first uses `_ext` to make `pathName`; the second ends in "_Fine.dfs2" and goes into `textBoxFineGridFile.Text`. Calling the directory `fullPath` invites a wrong reading, because a later edit could treat it as the file path itself. It sits right next to `projName`, which really does come from the file name. I will rename it to `projectFolder`.

I am leaving the string concatenation as it is and not switching to `Path.Combine`. Changing how the paths are assembled could change the output in edge cases. One such case is a `GetDirectoryName` result that already ends in a separator, such as a root directory. This task is meant to have no effect on behaviour. The variable is local, and only the two concatenations read it, so nothing else needs to change. The Begin/End pairing noted in the comments is also not affected. A test should pin the resulting default paths for a sample project path for both the flexible and grid domain types, and check that they are identical before and after the rename.